VoiceLeadRange, like the other value types in the repository, hashes each instance randomly. Two equal ranges therefore get different hash codes, which breaks dictionaries, hash sets and change detection. Equal values should hash the same so they behave as real value objects.

Right now VoiceLeadRange sets a private _hashcode from Guid.NewGuid().GetHashCode() when it is built. GetHashCode returns that field. Equals, though, compares Lower and Upper. That breaks the equality contract: two ranges that compare equal almost always hash differently, and a clone almost never matches its source in a hashed collection. The same pattern repeats across the Values types, so I am fixing them all together. For this class I derive the hash from the same members Equals uses, with HashCode.Combine(Lower, Upper), and drop the field.

One tradeoff is that Lower and Upper have public setters. The hash can now change after an instance is placed in a hash set. That is the normal cost of value semantics, but I should check whether any caller keys on a range and then mutates it. Voice must also hash consistently with its own Equals, which still needs a look. A test should check that two separately built ranges with the same bounds are Equal and have equal hash codes, including after a serialize/deserialize round trip.